In the shop, items priced in gems and items offered for watching an ad cannot be bought at all. Buying refuses any charge-currency item outright, so gem-priced goods such as the premium Legend Book never sell even when the player has enough gems. The ad items likewise never run an ad. Gem items should deduct gems and report the purchase to the server. Ad items should show an ad and succeed only when one is actually shown.

Right now `ShopData.Buy` returns false as soon as `IsBuy` fails or `shop.IsChargesPay` is true. Only gold is ever deducted, and then material items. The doc comment says it outright: gems and ad goods are not buyable here. I want to drop the `IsChargesPay` short-circuit and branch on `shop.Currency` instead. For `Gem`, I call `ValbenixGem.UseGem` with the buy price, the article type and id, and the total count, `shop.Num * num`. That lowers the cached balance and sends the use to the server, which refuses anything beyond its own balance. For `Ad`, the purchase becomes "watch an ad": I return early through a small helper. It finds the `AbstractRoot`, opens the ad panel in list-view mode, and returns `GameSystem.Instance.IsAdListFlg`.

The ad path depends on `AdListView` raising the flag and leaving it up while `AdManager` is asked for an ad. If the network answers at once with nothing, the flag is already down and the buy reports false. The affordability check in `IsBuy` still runs first for every currency. Without a root the ad buy fails instead of throwing.

Tests should pin down three things. A gem book such as the premium Legend Book stays off when the player has no gems, and becomes buyable with enough. A gem buy lowers `GetGemCount` by the price. An ad buy with no ad available returns false.